In the Egg script, some local names don't say what they hold. The trigger is called `o`, and the loaded egg texture is called `resourceIsTrapped`, which reads like a boolean flag. Rename them so the code reads plainly, without changing any behaviour.

In `Start`, `Egg` fetches or creates an `AimTrigger` with `Scene.GetOrCreate` and keeps it in a variable named `o`. It then wires `OnEnter` to call `OnMouseDown`. Later, when the last egg is clicked, it loads `Egg/egg` as a `Texture2D` into `resourceIsTrapped`, checks it and the parent renderer's material for null, and assigns it to `mainTexture`. The name `resourceIsTrapped` suggests a bool and misleads anyone reading the null check, and `o` says nothing. I'll call them `trigger` and `texture`, which name exactly what each holds.

Both are locals, so nothing outside their methods needs to change. The logic, the null checks and the per-instance material comment all stay the same. The same kind of cleanup is happening in `DelayedRotation`, where `pTL` becomes `pTR` to match `RTMarker`. Since this is purely a rename, no new test is needed beyond confirming that the project still compiles and that clicking or aiming at the last egg still swaps the parent's texture.